Three problems in the logging form. Loading a logged contact for editing can flag it as a duplicate of itself. Deleting the contact that is being edited leaves its details in the entry boxes, so the next Enter acts on a row that is no longer in the log. Sorting the contact list by a column that holds numbers stored as text, such as frequency, orders the values as text rather than by size. Editing should show no false dupe, deleting should end the edit, and numeric columns should sort by value.

In EditContact I fill txtEntryCall and the other entry boxes first and set editRow only afterwards. Filling the boxes probably fires the text-changed handlers, which run the duplicate check. At that moment editRow is still null, so the contact is compared against the log as if it were new and matches itself, and lblPossibleDuplicates shows "DUPE!". If I assign editRow before touching any box, the check already knows an edit is in progress. That is simpler than guarding each handler separately.

For the delete case I use RefreshAll, because it runs after every change to the log. If editRow is set and QSO.Rows.IndexOf(editRow) is below zero, the row has left the table, and I call ClearEntry to empty the boxes and drop the edit. I do the check there rather than inside DeleteContact so that any other way a row can disappear ends the edit too. The test should edit a row and assert there is no dupe warning, then delete that row and assert the call box is empty.

The list sorter passes the raw cell values to Comparer.Default, so a string column sorts by characters, not by number. When the first value is a string and both values parse as doubles using NumberStyles.Float and the invariant culture, I compare them as numbers. I use the invariant culture so that the user's locale cannot change how a decimal point parses. Mixed or non-numeric text still falls back to the default comparer. A test should log a contact with a low frequency, click that column's header, and expect "3550" in the first row.